The level tests each repeat the same plumbing. Every file reads its disc text asset and parses the rows by hand, some with int.Parse and some with float.Parse. Reaching a music frame is spelled out as an Until loop, each with its own ad hoc timeout and an inconsistent null guard. Log checks copy the whole log first. Final scores are read straight from PlayerPrefs after a fixed-length wait script. The Level 3 tests should use the shared helpers for all of this, so the tests read as level behaviour, behave consistently, and stop guessing how long a level runs.

In the Level 3 tests, Rabbits loads the disc asset itself, splits on newlines and commas, and parses every field with int.Parse before it filters to types 2 through 6. Level 4 and Level 7 do the same job with float.Parse. I'm moving all three onto a shared Play.Rows, which probably returns float rows the way Level 7's old helper did. Rabbits then casts each value to int after filtering. Two edge cases need checking in that helper. A trailing newline in a disc file would give an empty row, which the old per-file code would have choked on. A fractional frame would now truncate instead of throwing.

Waiting for a frame is the larger repetition. Several tests call Play.Until with LevelController.Instance.IsArriveFrame and a budget of 5 or 10 seconds. Some of those calls omit the null check on Instance, and the early-frame check in the Items test adds it by hand. Play.At and Play.Hitch already carry the guarded form with a 300-second budget. I'm pulling that into Play.ToFrame, which includes the null guard, and routing At, Hitch and every test wait through it. The tight per-call budgets go away. A level that never reaches a frame now takes longer to fail, but no test depends on a hand-tuned timeout that might be too small, and every wait is safe before the controller exists.

The final-score checks used a script of "wait 13" (Level 2 used 16 and Level 4 used 20), took the log Run returned, and read KEY_SCORE_ from PlayerPrefs. That hardcodes each level's length. Play.Result already exists and Level 2 uses it for the perfect run, so I'll call Play.Run with an empty script and then Play.Result(scene). Result probably plays the level through to its end and reads the stored score, so I need to confirm it really waits for the end rather than sampling early. Because Run no longer returns the log I need, I'll take Engine.log.ToArray() after Result for the EndCaught and newBucket counts.

For single-line assertions, Engine.log.ToArray().Has(...) becomes Engine.log.Has(...). That needs a Has that works on the log collection directly, which probably means the extension gets widened to an enumerable, so that part needs a look. Where a test counts several things, I'll keep the snapshot so every count reads the same state.

Play.At loses its optional x and y arguments and always taps the screen centre. Nothing in these tests passes coordinates, but I'll search the other suites before dropping them. The tutorial start also switches from finding Dialog0 to checking that it is active. Level 7's mask lookup moves to a named find. Those changes sit outside this file but share the same helper pass.

The tests should keep pinning what they did before. The parallax positions at frame 240 stay -20, -20 and -10. The thrown-rabbit sequence and EndMissed must still appear. The empty run must score zero, show EndCaught, and spawn rabbits.Length − 2 new buckets. The mixed-judgement run must score 3.7 with its click-effect sequence, and the late old-rabbit release must score 1.85. Items must hold at 2 until frame 30 and reach -18 by 240. The tutorial must move Items to -12 by frame 90 and log "Error:1,Correct:0". If all of these pass unchanged, the helpers are equivalent for this level.